In the folder-sync code, two local variable names misdescribe what they hold. `collection` is really the list of supported files found under the folder. `atLeastOneSupported` is really true only when one of those files is a geometry file. Readers misjudge the NotSupported logic because of this. Rename them so the code says what it checks, with no change in behaviour.

Right now the method gathers every file under `folderPath`, recursively, and filters them through `_supportedFileTypeHelpers.IsFileTypeSupported` into a list called `collection`. That name is easy to confuse with the synced model collection looked up next through `_syncedModelCollectionsRepository`, which is held in `collectionInDb`. Then `atLeastOneSupported` is computed. By that point every file in the list is already supported, so the name suggests a check that can never fail. What it actually tests is whether any file has `FileType.Geo`, and that decides between a database lookup and a NotSupported entry, as the comments describe.

I'll rename the list to `supportedFiles` and the flag to `hasGeometryFile`, touching only their declarations and uses in this block. Filtering, conditions and branches stay exactly as they are, so the empty-folder case and the no-geometry case behave as before. This is a pure rename, so no new test is needed, but the existing tests for the empty, non-geometry and geometry folder cases should still pass. Similar misleading names elsewhere, such as the log path and the SSO code variable, get the same treatment.